The test base's Play helper always runs one frame after loading the scene, so the level is already built by the time a test gets control. A test cannot change level configuration, such as bonus limits, before the level is generated. We need a way to stop before that first frame.

Play currently does everything in one go. It resets EngineHost and MoPubAndroid, applies the level and prefs, registers Scene0, loads scene 0, and then calls Commands.Frames(1). Level building probably happens on that first frame. That means anything a test writes to Level.instance.gameConfig afterwards is too late. A bonus-limits rule test, for example, needs to set bonusLimits on the loaded but not yet built level, then advance a frame itself.

I will split Play so that the setup and scene load move into a protected Load(level, prefs), and Play becomes Load followed by a single frame. Existing callers keep the same behaviour and the same defaults. Load takes level without a default so it reads as deliberate. I chose this over adding a bool flag to Play because a flag would clash with its params array of prefs. A test should pin down that changes to gameConfig made between Load and the first frame shape the generated bonuses.